Encrypting for a chosen recipient certificate doesn't work: the selected certificate never reaches the encryptor's storage. Decrypting also relies on the default store lookup and doesn't use the matching local certificate. Both should use the right certificate so encrypted files can be produced and opened again.

In the encryption path the code builds a TElMemoryCertStorage, then indexes certificatesForEncryption[indexCertificate] and throws the result away with a discard. So the memory storage stays empty, and the recipient the user picked is never added. The fix is to pass that certificate to tElMemoryCertStorage.Add with the second argument true. That argument probably copies the private key too; I still need to check the library's meaning. I'm not going to rework the TElWinCertStorage setup that follows. The only goal is that the chosen certificate is really registered.

For decryption, EnvelopedCms.Decrypt(RecipientInfos[0]) relies on the default stores. I'll pass an extra collection built from CertificateExistsForDecrypting, keyed by the SerialNumber of the recipient's X509IssuerSerial. One edge case: if the identifier is a subject key identifier and not an issuer/serial, the cast throws. The surrounding catch probably swallows that, which still needs a look. A round-trip test should encrypt to a known certificate, decrypt, and get identical bytes back.